The payment repository opens a new database context in every method and never closes it. Each call to create or update a payment, write a payment log, or look payments up leaves a context, and probably its connection, open until the garbage collector finds it. The service runs these calls over and over, so unclosed contexts pile up. We want every repository method to release its context once it finishes. Callers should see no other change: the same payments, logs, counts and return values, still usable after the method returns.

Every method in this repository starts with a local `new QRContext()` and never disposes it. That covers `Create`, `SetStatus`, `CreateLog`, `SetLogInvoiceId`, the confirmed-payments query, `GetPayment`, `GetLastPayment` and `GetPaymentCount`. `CreateLog` is the odd one out. It builds the context with an object initializer that puts the new `PaymentLog` into `PaymentLogs`, then calls `SaveChanges` on that unnamed instance, so there is nothing it could dispose. The context's lifetime is therefore left to finalization. In a service that polls and writes payments repeatedly, that means database resources are held much longer than the single call that needs them.

The narrowest fix is a `using` declaration on each local, which disposes it when the method ends. It keeps each method's body and order unchanged. It also keeps the one-context-per-call pattern the repository already uses. I am not switching to a shared or injected context. That would be a larger change to how the repository is built. Some of these calls probably come from timer-driven helpers, where a long-lived shared context is risky. For `CreateLog`, I have to give the context a name so the `using` applies. The initializer stays as it is and `SaveChanges` becomes a separate statement, so the log is still added and saved the same way before it is returned.

Returning data from a context that gets disposed needs care. Every read already runs its query before the method returns. The confirmed-payments query ends in `ToList`. `GetPayment` uses `FirstOrDefault`, `GetPaymentCount` uses `Count`, and `GetLastPayment` returns a single `Payment`, so its query also runs first. None of them hands back a deferred query. The returned entities are detached, though. If any caller walks a lazily loaded navigation property on them, that now fails, so those call sites still need a look. `SetStatus` and `SetLogInvoiceId` save inside the method before the end of scope, so their updates are unaffected. The same leak exists in the helper's send and cleanup routines and in the fiscal repository method, and they get the same treatment.

Tests should show that repeated calls to each method do not leave open connections behind. They should also check that entities from `GetPayment`, `GetLastPayment` and the confirmed-payments query keep their scalar fields after the method returns. `CreateLog` should still persist its row and return it with the generated `Id` filled in, so that `SetLogInvoiceId` can find it afterwards.